The asset bundle manager's code has several misspelled names. The public property that reports whether an update finished is spelled DonwLoaded. The coroutine that fetches a version list file is DonwloadListFile. The private helper that reads a saved list is LoadListFlie. The first parameter of LoadAsset is assetBunbleName. Callers and tests must type the misspelled public names, and the typos make the code harder to search and read. Please correct the spellings everywhere they appear, including the doc comment that mentions the property. Behaviour must not change.

The manager exposes a bool property with a private setter. StartDownLoad clears it, and it is set true on two paths. One is where no update files remain, which logs "NO_UPDATE_FILES". The other is where the update completes, which logs "UPDATE_COMPLETE". DownloadFailed's summary says the flag stays false on failure. The property is spelled DonwLoaded. The list-fetching coroutine is spelled DonwloadListFile. StartDownLoad starts it with "_version", and it starts itself again with versionList[0] while entries remain. CheckVersion reads the saved list through LoadListFlie. LoadAsset takes assetBunbleName and appends it to "ExternalData/" before calling Resources.Load. None of this is a logic fault. It is only misspelling, but the property and the coroutine are public API, so the typos spread into every caller.

I am renaming all four to the obvious spellings: Downloaded, DownloadListFile, LoadListFile and assetBundleName. I am also updating the DownloadFailed comment so it names the new property. I considered leaving an obsolete alias property under the old name so external callers keep compiling. The cost of the break is small, though, and an alias keeps the typo alive. A clean rename is better, and I will fix the callers in the same pass. StartDownLoad keeps its capital L. It is a legitimate word boundary rather than a misspelling, and renaming it would grow the change for no real gain.

The renamed members must not change behaviour. The flag still has the same three outcomes: false at start, true on either success path, and false after a failure. DownloadListFile still builds its path as "_version/" plus the file name plus ".csv". The list order and the LoadAsset path are untouched. Renaming a parameter is source-compatible for positional callers. Any caller passing assetBunbleName as a named argument would break, so I need to search for that.

Beyond this class, the test suite reads manager.DonwLoaded in its success and failure scenarios, and those reads must switch to Downloaded. Other game code that reads the flag or starts DonwloadListFile probably exists and needs a project-wide search. Scene or serialized references are unlikely to matter, because these are properties and methods rather than serialized fields. Still, anything that reaches the members by reflection or string name should get a look.

For tests, the existing scenarios already pin down what matters once they use the new name. A full update has to leave Downloaded true. A server error on a list or a bundle has to leave it false and invoke the completion action once. A later retry has to succeed and set Downloaded true. The tests compiling against Downloaded shows the public name changed, and their unchanged assertions show the behaviour did not.